In the dataset view, the search box only finds cells in the ways the current flag allows, so typing a fragment of a value such as part of a street name may find nothing. The lookup that jumps to a matching record uses loose matching and can land on the wrong row. Searching should find values that contain the text, and the lookup should jump only to an exact match.

The search handler calls layerDataViewer1.Layer.FindValue with FindFlags.Continue and passes RowIndex by reference. As the comment notes, RowIndex is both the start and the result, so repeated clicks already move on from the last hit through that argument. What users lack is a way to hit text that sits inside a field, so I switch the flag to FindFlags.PartOfField. I still need to check in FindValue whether Continue did anything beyond what RowIndex already gives, so that a second click does not keep landing on the same row.

Once this file refers to FindFlags, the name may be ambiguous between SymeLor.GeoMarketing.Api and another imported namespace, probably Shared. A using alias pins it to the Api enum and leaves the other imports alone. For the lookup jump, FindBestMatch with LayerImportMatching.SimpleMatch can pick a near but wrong row, so I use LayerImportMatching.Exact. The rule that a match at index 0 is never jumped to stays as it is. Tests should check that a fragment finds its row, that repeated searches advance past earlier hits, and that a value with only a similar neighbour gives no jump.